The DateTime JSON converters write timestamps with the current thread culture. Under cultures like th-TH, with its Buddhist calendar, the year comes out as 2569 rather than 2026. Serialized dates should be ISO 8601 and culture-independent, so clients parse them correctly whatever the server locale.

In TimeZoneNewtonsoftJsonConverter.WriteJson, the value goes to local time if its Kind is Utc. It is then formatted with "yyyy-MM-ddTHH:mm:ss.fffzzz" and no format provider, so DateTime.ToString uses CultureInfo.CurrentCulture. A custom pattern fixes the field order but not the calendar. Under a culture whose default calendar is not Gregorian, "yyyy" yields that calendar's year, and the time separator can also vary. The System.Text.Json TimeZoneJsonConverter has the same code path, so both need the fix.

I'm passing CultureInfo.InvariantCulture to the existing ToString call. I'm not switching to the "o" round-trip specifier, because that would change the fractional-second precision clients currently receive. The test should set CurrentCulture to th-TH, write the fixed Instant, and parse it back with ParseExact and the invariant culture. Lenient DateTimeOffset.Parse could mask the problem. The test then asserts the UTC instant and the local offset, and restores the original culture in a finally block.